When the server cleans up folders and one file inside a folder cannot be deleted (for example, because it is locked), the exception escapes. The error should be logged like any other failure for that folder, and cleanup of the remaining folders should carry on.

Right now `doDeleteFolder` deletes every file from `Directory.GetFiles(pathFolder)` before it enters the try block, and only then calls `Directory.Delete` without the recursive flag. A nested subfolder already makes that call fail inside the try, where the failure is just logged. A file that `File.Delete` refuses, or an error from `GetFiles` itself, throws outside the try instead. That probably aborts whatever loop the caller runs over the folders, so the other folders never get cleaned.

The simplest fix is to move the file loop into the existing try. Every failure for a folder then takes the same logged path, and the next folder still gets processed. I could instead wrap each `File.Delete` in its own try, but the folder can't be removed anyway once any file stays behind. That would only add more log lines.

One edge case remains: files listed before the failing one are already gone when the error hits, so the folder is left partly emptied. The code comment needs updating to say this. A test should use a folder holding a locked file next to a deletable folder. It should check that no exception escapes, that the failure is logged, and that the other folder is still deleted.